When the GNOME keyring reaches a matching item that is locked, the client asks the keyring to unlock it. If that unlock prompt is dismissed, the client still hands back the item as if it had been unlocked. A later read then meets an item that is still locked, so loading a password or a profile configuration can fail or misbehave. A dismissed prompt should count as "nothing found": the password load returns nothing, and profile configurations from a locked collection are left out. I also want a test against a real gnome-keyring that covers this.

Right now, when the item lookup in the keyring storage finds only locked matches, it calls Unlock and gets a prompt. It registers a Completed watch that does nothing except cancel a token, fires PromptAsync, waits on the token, and then returns a proxy for the first locked path no matter what happened. The Completed signal carries a dismissed flag, and the one implementation that even destructures it throws the value away. The comment there already admits that a later read can still meet a locked item. The collection-creation path has the same blindness. After its prompt completes, it returns null unconditionally and ignores the collection path that the prompt's result carries.

The fix is to capture output.dismissed in the handler and return null from the item lookup when it is set. Callers already handle a null item as "not found", so a password load gives null and the profile collection skips the entry. I prefer this to attempting the read and catching the failure, because the signal says exactly what happened and the read error would be vaguer. For creation, I set collectionPath from the prompt result. I use "/" when the prompt is dismissed, which matches how the service reports "no object". I return a collection proxy only when that path is not "/". Both implementations that share this logic need the same treatment, and their doc comments should say that a dismissed prompt gives null.

One edge case is a prompt that completes before the watch is set up. The watch is registered before PromptAsync, so that order must stay. The handler writes a local that is read after the delay is cancelled, and that is fine. The schema-wide collection that gathers profile configurations probably goes through the same lookup or its own unlock, and I still need to check that it drops locked items rather than reading them.

For the test, the private bus has no prompter, so gnome-keyring dismisses every unlock prompt. That makes the dismissed case reachable for real. I create a password-protected collection through gnome-keyring's internal CreateWithMasterPassword call, which avoids a prompt. Then I add a Password item and a ProfileConfiguration item with a fresh id and lock the collection. The test asserts that LoadPassword returns null and that GetAndDeleteProfileConfigurations yields nothing with that id. A separate fake service on its own bus, whose creation prompt completes at once, can cover the creation result path.